In X1 mode, when a settings change makes the controller start a new session because generation is now enabled, the engine's later status 2 report does not start a session. The session should start properly after switching over from X1, so frame generation actually takes effect.

When settings change while an X1 session is active, the code takes the stored `_x1Window`, clears it to `IntPtr.Zero` and calls `StartSession(window)` right away, because the engine is not running in X1 mode. `_sessionStarted` exists so that repeated status 2 reports start a session only once. Its comment says it is cleared on status 0 and in `EndSession`. On this restart path neither happens, so the flag probably stays set from the X1 session. When the settings now call for generation, the engine later reports status 2, the guard treats it as a repeat, and the real generation session never begins.

The fix is to clear `_sessionStarted` just before `StartSession(window)` on the X1 restart path. I will also update the field's comment to list this third reset point. I would rather do this than call `EndSession`, which could tear down more than this path needs; that still needs a look. I would also rather not touch the status 2 guard itself, which would bring back duplicate starts.

I still need to check that `StartSession` on the X1 path does not set `_sessionStarted` again itself. If it does, the reset is overwritten and status 2 stays blocked.

A test should run an X1 session, change settings so generation is enabled, then feed a status 2 report and assert that the session starts. A second status 2 report should then be ignored.